Trusted game readers cannot write GroundSpeed, TCActive and ABSActive on the feedback data as ordinary properties, for example when initialising or copying the object. They should be able to, while other assemblies stay locked out and the manager's value still wins.

Right now GroundSpeed, TCActive and ABSActive have private setters. The only way to change them is through the internal SetGroundSpeed, SetTCActive and SetABSActive helpers. That works for a method call, but it rules out plain property assignment. Any reader that GameReaderCommon exposes its internals to cannot use an object initializer or a straight assignment. It is forced through the helpers, or cannot set the value at all in those patterns. Making the setters public would be simpler, but it would let any reader overwrite values the manager is meant to own. Widening them to internal keeps the same boundary the Set* helpers already have. The helpers stay in place, so existing callers need no change.

The ownership rule has to stay clear. The manager calls SetGroundSpeed after GD_FeedbackData, so whatever a trusted reader wrote is overwritten. I'll update the GroundSpeed doc comment to say that instead of claiming only SetGroundSpeed can change it. Null still means no ground speed is available. Which assemblies count as trusted probably needs a look, along with the reader code that will start assigning these properties. A test should pin down two things. A reader-assigned GroundSpeed is replaced by the manager's value after GD_FeedbackData. When no speed is available, GroundSpeed stays null.